The data layer can only fetch rows through hand-written WHERE fragments. There is no general way to fetch rows whose column matches any of a list of keys, and no way to apply the user's listing criteria to a query. The criteria are column, comparison and value, such as "Nombre contains X" or "Fecha ≥ Y". The repositories need to load entities by several ids, and the listings need to filter by the conditions the client sends. Both need parameterised SQL, so that values are never pasted into the text.

Right now `Entities` offers `Lista<T>` with a WHERE fragment plus positional `@p0…` values, and the static `Where`, which only joins ready-made conditions with AND. Callers that want "key in these ids" have to build the placeholders themselves. The `Condicion` DTO now carries `Campo`, `Operador` and `Valor`, but nothing turns it into SQL. The repository layer wants `GetByIds` and a `Listado` that runs a query under a list of conditions. Both need helpers that generate placeholders and keep them in step with the value array.

I'm adding a static `In(columna, cuantos, primero)` that emits `` `col` IN (@pN, …) `` starting at a given index. With zero values it returns `1 = 0` rather than the invalid `IN ()`, so an empty key list yields no rows. `ListaEn<T>` materialises the values once, then calls `Lista<T>` with them. For conditions I'm adding `Filtra`, which wraps the original SQL as a derived table, `SELECT * FROM (sql) AS filtrada`. That lets any listing query, joins and all, be filtered by its output column names without parsing it. Each condition appends its value to the caller's list and uses the new index, so the caller's own earlier parameters keep their positions. I map `OperadorCondicion` to a format-string table indexed by the enum's order. `Contiene` becomes `LIKE CONCAT('%', @p, '%')`.

Edge cases: null condition lists, null entries or an empty `Campo` are skipped, and no filters gives `1 = 1`. Column names are backquoted, with backquotes doubled. Tests should pin down the empty-IN case, the parameter numbering after existing values, each operator's text, and that skipped conditions add no value.